The map editing code and nearby classes are full of explicit casts that the compiler does not need. Numbers are cast to double before being passed to double parameters. Objects are cast to their own base types before property access or method calls. Lists are cast to IEnumerable before being copied. Values are boxed to object for String.Format, and null is cast before being passed. This noise makes the editing, routing and export code hard to read and review. I want these casts gone across the affected files, with the compiled behaviour left exactly as it is now.

Right now the editing code casts almost everything by hand. In the edit class, MoveSelectedPoints gets (double)dx and (double)dy. Every call to CirclePlacemark.IsValidCircle wraps the radius in (double). FlowKeyProvider.CreateFor is called with the point, polyline or polygon cast up to KMLGeoObject. The fill colour is read and written through ((KMLStyleLabel)style.Fill).Color. New lists are built from (IEnumerable<KMLSinglePoint>)polygon.Points or from the holes. The export adds (KMLBaseObject)copy to file.Items. The other files follow the same pattern. There are (double) on e.X and e.Y in RouteLayer, (KMLMultipointObject) before Points, (KMLFolder) before Items, (object) on every String.Format argument, and (string)null and (PNT[])null. None of these casts adds information the compiler lacks, so the code only looks as if conversions are doing real work.

Widening a number to double and upcasting a reference are both implicit in C#, and passing a List<T> where an IEnumerable<T> is expected needs no cast. Removing the casts should therefore produce identical IL. But that holds only if overload resolution and member lookup come out the same, and that is what I have to check at each site rather than assume.

The upcasts to KMLGeoObject in front of CreateFor are the riskiest. If FlowKeyProvider has a CreateFor overload taking KMLPoint, KMLPolyline or KMLPolygon directly, dropping the cast would silently route the call to that overload. I need to look at the CreateFor overloads before touching those calls. The same concern applies to the member accesses. Removing ((KMLStyleLabel)style.Fill).Color, or (KMLMultipointObject) before Points, is only neutral if the derived types do not hide Color or Points with a new member. I should confirm Fill's declared type exposes the same Color property, and that KMLPolyline does not redeclare Points. For IsValidCircle and FindWaypoint I should check there is no overload taking int or float that the implicit conversion would now prefer.

The null casts are a different concern. GRFactory.Route(..., (string)null, ...) compiles today. Without the cast it either compiles to the same call or becomes ambiguous if another overload accepts a reference type in that position, which the compiler would report, so a clean build covers it. In the conditional pointArray = ... ? (PNT[])null : ...ToArray<PNT>(), the other branch already has type PNT[], so a bare null is enough. Removing (object) in String.Format keeps the (IFormatProvider, string, object, object), (IFormatProvider, string, object, object, object) or (string, object, object) overload, because double and string still convert to object. I will keep the (int)style.Line.Width cast in the export, since that one narrows and is required.

I could do this in one sweep with an analyzer's "remove unnecessary cast" fix across the whole project. That would be quicker, but I prefer to go through the listed sites so the overload and hiding checks above happen at each one. Other files in the project carry the same pattern and will need the same treatment, but I will only change casts that are plainly redundant.

For testing, the first check is that the build succeeds without new warnings or ambiguity errors. After that, existing behaviour should be pinned. Moving a circle whose radius would go out of range at the new spot must still be refused. Changing fill alpha and fill colour must each keep the other component. Simplifying a polygon that reduces to 3 or fewer points must leave the ring unchanged. A polyline with one point or none must still give null from the route builder and false from ExportPolylineToFile. CSV output for polygons, polylines and points must stay byte-identical under the invariant culture.